In the rowing false-start animation, the speed should rise to max and then ease down over its own full slowdown window. Today it jumps partway down the moment the slowdown begins and bottoms out early. The slowdown should start from max and take its full intended duration.

Right now the ramp-up phase computes progress as timeSinceStartedAniamtion over animationDuration * 0.33. The slowdown phase computes progress from the same clock, measured from failTime, over animationDuration * 0.66. The slowdown branch is only entered once currentSpeed reaches maxSpeedValue, which is at about 0.33 of the duration. So slowdown progress already starts near 0.5. The Lerp from max toward -0.01 therefore snaps to roughly the midpoint on the first slowdown frame, and it reaches -0.01 at 0.66 of the duration instead of 0.99. The comment even describes both phases as timed from failTime, which is the bug.

I'll subtract the ramp-up length, animationDuration * 0.33, before dividing. That makes slowdown progress start near 0 and reach 1 after the next 0.66 of the duration. I could track a separate slowdown start time instead, but that adds state, and subtracting the fixed offset matches how the ramp is already timed. Mathf.Lerp clamps its t value, so a slightly negative or over-1 progress is harmless. The hasStopped latch stays as it is. The other start states (Run100, Swimming, MiddleDistanceRunning, Hurdles110) share this formula and need the same fix, and the remaining start states probably do too. A test should pin these down: speed is close to max just after 0.33 of the duration, about midway at 0.66, and at -0.01 at 0.99.